The custom checkbox controls leak GDI resources. Every repaint creates a background brush that is never released. When a control is embedded, every repaint also draws an image fetched from the image list and never frees it. Building the state images creates pens and a Graphics object that are left to the finalizer. On a form with many of these checkboxes, or one that repaints often, handle counts keep growing. The controls should paint and build their images without leaving undisposed GDI objects behind.

Today OnPaint fills the background with a new SolidBrush built from BackColor and never disposes it. In embedded mode it then draws ImageList.Images[ImageIndex] straight into DrawImage. The ImageList indexer hands back a fresh bitmap copy on every access, so each paint also leaves a bitmap for the garbage collector. In the code that builds the images, the mixed states draw their outlines with new Pen(Brushes.Plum) and new Pen(Brushes.Aqua). The Graphics g made for each bitmap b is never disposed before b is added to the ImageList. Each of these holds a GDI handle until finalization, and paint runs often, so the leak adds up.

The fix is local. I wrap the background brush and the fetched image in using blocks. I put a comment on the image to explain that the list returns a copy, so disposing it does not damage the stored image. For the outlines I use the stock Pens.Plum and Pens.Aqua, which match the brushes already used for the fills. Stock pens are shared and must not be disposed, so they need no using. I call g.Dispose() once after the switch and before Images.Add(b). This flushes drawing into b while the bitmap itself stays alive for the list.

The sibling checkbox classes have the same pattern, with the same brush, image and Graphics leaks, and one of them has a new Pen(Brushes.Red) case. They need the identical treatment so all the controls behave alike. A test should repaint an embedded control many times and check that the GDI handle count stays flat. It should also check that each state image still shows the expected colours after g is disposed.